The pause tests assemble the pause menu by hand: they attach a Continue button, cutscene bars, a main-menu ChangeScene and a whole options and keys sub-window to an otherwise empty pause menu before each check. What they exercise is therefore the tests' own wiring, not the menu a level actually has. I want these tests to run against the level and pause menu the shared scene builders already provide, including its real options panel, so they fail when that wiring breaks. Going to the main menu should also be checked to reset the entry point to "Start".

Today each pause test builds its own pieces. The pause test creates a Continue under a "Buttons" object. The control-restore test makes two cinema bars with a local CutsceneBar helper and puts them on TextManager. The main-menu test sets lvl.goMainMenu to a fresh ChangeScene aimed at "Main Menu" and adds a GoMainMenu button. The Esc test builds Buttons, Options, Keys, an OptionsButton and a KeysButton, with UIButtonActivate, ExitOnEsc and MenuBack glued together through a Button helper. Nothing here proves that the level's real pause menu has these parts, and the same scaffolding probably appears in other test classes too. The checkpoint tests carry their own Level() with goMainMenu and death-menu buttons, and TalkLevel in the text tests rebuilds the bars, skip and option groups.

The cause is that the scene builders leave these inspector parts out, so every test class fills the gap in its own way. My plan is to have Scene.BuildLevel and the pauseMenu prefab carry them: Continue and GoMainMenu under the menu's buttons, an options panel, the cutscene bars, and the level's goMainMenu ChangeScene. The tests then reach them through Instance("pauseMenu") and GetComponentInChildren. Adding a parent to Scene.Intergate lets the options UIIntergate sit inside the prefab instead of at the root. I prefer this to keeping the local helpers in sync with the scenes, because the helpers are what drifts. The builder is the one place a test ought to trust.

The Esc test changes what it checks. Instead of my invented keys sub-window, it clicks "Options" inside the real Buttons. It asserts that the UIIntergate panel is shown and the buttons are hidden. It moves musicScroll to 0.2 and expects GameConfig.Instance.MusicVolume to follow, which shows the panel is live and not a dummy. One Esc should then hide the options, bring back the buttons and leave the level paused. This only holds if the real options panel has a MenuBack whose back button reverses the swap, so the prefab's wiring still needs a look. The main-menu test keeps waiting for "Main Menu" to load. It also asserts that PersistentData.pData.entryPoint is "Start" afterwards, which relies on the level's goMainMenu probably resetting the entry point.

Dropping the keys sub-window also drops the only check of ExitOnEsc's message on close, the SelectNow sent to the re-enabled button and its hovered-object result. I move that into the existing ExitOnEsc test. The "shown" object gets a UIButtonKeys, the ExitOnEsc gets sendMsgOnClose = shown with msg "SelectNow", and the test asserts that UICamera.hoveredObject is shown. Both values of turnOff still run through it.

With the Button helper gone, Window() creates its back button inline: a "Back" child with a UIButtonActivate that hides the window. That keeps the MenuBack tests independent of any level. The checkpoint and text tests lose their local builders too. Their Level() and TalkLevel rely on the richer BuildLevel. The "Ruinas" scene factory no longer adds its own StartFadeCamera, so BuildLevel probably has to provide one. Those classes need running against the new builder.

One edge case: GetComponentInChildren skips inactive objects by default in Unity. The pause test asks for Continue after the menu has been opened, and restore control after OpenMenu, so the menu should be active by then. The GoMainMenu lookup also runs after Escape has opened the menu, and UIIntergate is looked up after Options has been clicked. Order matters, and I keep the lookups after the menu opens. The header comment should also mention the pause menu's options.